If the audio or MIDI port list of the rack is replaced while playback is running, for example by an undo or redo or a settings change, the new ports are never connected. They stay silent until playback is stopped and started again, and the old ports stay attached. Swapping ports during play should take effect immediately.

Today the setters for audioPorts and midiPorts, run through RunWhenIdle, only move ownership: they call SetOwner(null) on the old list, assign the new one, call SetOwner(this) on it, and then raise the change notifier. PortBinder attaches and opens every current port when playback starts, and its own summary says a list swapped during play is not rebound. So a swap mid-play leaves the old ports attached and open and the new ones unbound. I plan to make the setters handle this themselves. When portBinder is non-null, which I take to mean playback is active, they will Detach the old audio ports or Close the old MIDI ports before releasing ownership. After taking ownership of the new list they will Attach or Open the new ports with portBinder. That keeps the rebinding inside the same idle callback and avoids restarting the binder. I also need to update the summary comment.

The null-conditionals have to stay, because undo or redo can hand back a null list. Tests should cover three cases: a swap during play detaches the old ports and attaches the new ones, a swap while stopped binds nothing, and swapping to null while playing does not throw.